Audio output routing code across the project uses inconsistent names for the Wii U outputs: DRCGamePad, GAME_DRC, GAME_TV, Drc, DRC, Tv. These do not match the names the AudioOutput enum offers. Music and sound effects should route to the GamePad or the TV consistently, and the code should compile.

In MusicManager, when the gamepad is in use, each AudioSource in components is assigned to AudioOutput.DRCGamePad and unassigned from AudioOutput.TV. Otherwise it is assigned to TV and unassigned from DRCGamePad. Other scripts route audio the same way but spell the values differently: PlatformerPlayerPlus uses GAME_DRC and GAME_TV, DoNotDestroy uses Drc, SoundSwitch uses DRC, and SFXVolumeController uses Tv. Those variant spellings are probably not members of the AudioOutput enum being compiled against, which exposes GamePad and TV. I'll settle on GamePad and TV everywhere rather than add aliases, so there is one spelling and nothing extra to keep in step.

The fix here is to use AudioOutput.GamePad in both branches. The assign/unassign logic stays as it is, so each source still ends up on exactly one output. The other scripts need the same renames, and I still need to search the rest of the project for any remaining old spellings. A check should confirm the project builds, and that with GamepadCam.usingGamePad true music plays only on the GamePad, while with it false music plays only on the TV.